The parent-side screens subscribe to ParentEventManager events through bare numeric strings like "3", "12" or "103". Nobody can tell what a number means without digging through the networking code, and a mistyped ID fails silently. Every panel should refer to these server reply events by a readable, shared name.

Right now UIParentStartInfo registers userInfoReturn under the literal "3" in one method and unregisters it under the same literal in OnDisable. The comment above it has to explain that "3" is the user info update reply. The same "3" also appears in the start test, register, login, user center and user info panels. Other IDs such as "5", "6", "10", "12", "17", "103" and "108" are spread around in the same way. If AddEvent and RemoveEvent ever disagree on the string, the handler silently stays subscribed. I'm naming each ID once in ParentConstData.EventNames and using those names everywhere.

I'm keeping the values the same, so dispatch behaviour should not change. USERINFO_GET still needs to resolve to "3". The code that fires these events probably should use the same names too, and that still needs a look. A test should check that each named constant equals its old literal, and that a panel's add/remove pair goes through the same name.